The engine's main evaluation loop works but is hard to read. Its locals carry placeholder names such as true_, since2, until2, u2 and u3, and there is a throwaway variable that only gets copied into sentence. The private time formatter is called Clock12 even though it prints 24-hour "HH:mm" times, which misleads anyone reading it. There is also an unused using directive at the top of the file. I want the names to say what the values mean and the dead bits gone, so the next person can follow the loop. Behaviour and every user-visible sentence must stay exactly the same.

The tick method reads the rules and works out a `RuleState` for each one. It then builds a per-rule status string, picks the active sources and writes a sentence and a reason. Finally it sets the wait before the next tick. None of that logic needs to change. What hurts is the naming. `Judge` returns a tuple whose boolean ends up in `true_`, a name chosen only to avoid a keyword. The status text reads `since` and `since2`, and the decision block keeps the first source's end time in `until2`. There is a `u2` in the reason switch and a `u3` in the wait loop. None of these names tell the reader what the value is.

The numbered suffixes are not random, though. In the status assignment, both `is { } x` patterns sit inside one conditional expression. Pattern variables in an expression are scoped to the whole enclosing statement, so the two cannot share a name. That is why one of them became `since2`. I'll name them after what they capture: `falseSince` for the grace-period branch and `trueSince` for the sustain branch. They stay distinct, so the scoping rule is still satisfied. `true_` becomes `isTrue`, and `until2` becomes `firstUntil`, because it is the `Until` of `active[0]`.

For the other pattern variables, `end` reads well in both the reason switch and the wait loop. I need to check that using it twice compiles. The reason switch is inside the branch that handles active sources. The `foreach` that computes `wait` comes after the if/else, in the outer block, so its pattern variable lives only in the loop's embedded statement. The two scopes are siblings and do not overlap. I'll leave `u` in the sentence switch alone, since it doesn't collide with anything. In the released branch, `var s = ...; sentence = s;` can simply assign `sentence` directly. That also gets rid of a local named `s` that sits close to the later `foreach (var s in active)`, which made the code confusing to read.

`Clock12` is the misleading name. It formats with "HH:mm" on the same day and "ddd HH:mm" otherwise, which is a 24-hour clock. I'll rename it to `ClockTime` rather than change the format strings, because the user-visible text has to stay the same. It is private static, so the only callers are in this class: the manual and schedule arms of the sentence switch. I considered leaving the name and adding a comment, but a name that contradicts the code invites someone to "fix" the format later.

The `using System.Runtime;` directive looks unused. I don't see anything like `GCSettings` in the body. Still, I'll let the compiler confirm this after removing it rather than trust my reading of the whole file. If something in it does need that namespace, the build will fail right away instead of misbehaving.

Since this is meant to change no behaviour, tests should pin down the outputs rather than the names. Useful cases are the status strings for a rule in its grace period, a rule that is true but not yet sustained, and a rule that is not true at all. The manual and schedule sentences should be covered both for an end time later today ("HH:mm") and for one on another day ("ddd HH:mm"). The snapshot's `Until` should still equal the first active source's end time. If existing tests already assert these strings, they should pass unchanged. If they don't, adding a couple around the clock formatting would guard the rename.